The test that spawns weapons in a freshly loaded level never checks what happens when acquisition is set to found-only. It should confirm that the revolver stays out of the terminal shop in that mode, so a regression in the shop listing gets caught.

The test starts the armory host, grabs the round manager and current level, then inside a try loads a new level with seed 1234 and looks up the revolver item through NativeWeaponRegistry. Its finally despawns props and steps the engine. It never touches the acquisition setting, so it says nothing about how the terminal shop behaves when weapons are meant to be found only. I want to read the Acquisition/Mode config entry through the existing Entry helper, set it to Found, and assert that the terminal's ListShopItems output does not contain "Revolver" before the level loads.

Changing a shared config value inside a test can leak into other tests. So the finally block has to set the mode back to Both. It should also call ListShopItems once more, probably so the terminal rebuilds its shop list from the restored setting instead of keeping the filtered one. That restore needs to come before the existing despawn and engine step. It has to sit in finally so it still runs when an assertion fails.